Every type that fills itself from serialized content has to implement a ReadContentFrom overload that takes a MemberInfo, even when it never looks at the member. The member parameter should be optional for implementers. Types that do not care about the member should be able to implement a shorter form, so boilerplate goes away.

Right now IBaseContentDeserializable has one abstract method, ReadContentFrom(s, source, progressTracker, member). Every implementer has to write that full signature, and most probably just ignore the member. The serializer code calls the four-argument form, so that entry point has to stay. I want a second overload without the member. Each overload gets a default interface implementation that forwards to the other: the member-less one passes null for the member. An implementer then overrides whichever form suits it. I could have made only the long form default to calling an abstract short form, but that would break the types that already implement the long form.

The catch is mutual recursion. A type that overrides neither form compiles fine and then overflows the stack on the first read. The doc comment says a type implements one of the two. I am making the same change to IBaseSerializable, the custom reader and writer interfaces, and IGenericContentDeserializable. Tests should cover an implementer of each form being reached through the four-argument call, with the member arriving intact where it is overridden.